The beehive mod's test host starts from a clean config, so nothing checks that an older NorneRex config file is carried over when the server starts. Old settings such as CropBonus and MinTemperatureGrowth should end up in the current format. Values like MaxBeePopulation should be kept. Players upgrading shouldn't lose their configuration.

Today the test bootstrap already seeds one leftover from an earlier session: a casket registry under the world folder, written before booted.Start(). Nothing similar exists for mod configs, so the beehive config is probably created fresh with defaults. That means any code that reads the older format and rewrites it never runs under test. The simplest fix is to seed the same way. Before start, I create ModConfig and write NorneRex.json in the old shape: "CropBonus": "Speed", "MinTemperatureGrowth": 3 and "MaxBeePopulation": 40000. This has to happen before Start, because the config is loaded when the mod starts.

The new NorneRexTests should then check several things. CropBonus is gone from the file. TemperatureMinimum is 3. SpeedBoost is true and YieldBoost is false. MaxBeePopulation is still 40000, so a setting that was not renamed survives the rewrite, and /beehives MaxBeePopulation reports that value. Since other tests share this seeded file, they have to restore any setting they change.